The VTIMEZONE output from our iCalendar generator does not describe time zones correctly. The STANDARD and DAYLIGHT blocks carry the same TZOFFSETFROM/TZOFFSETTO pair, when STANDARD should have the transition in the opposite direction. Single-digit hours are not zero-padded in TZOFFSETFROM, so a stored "+5" and "30" comes out as "+530" and not "+0530". The TZOFFSETTO minutes are always "00", which breaks half-hour zones. Calendar clients may read these offsets wrongly or reject them. The output should give well-formed, correctly paired offsets for both components.

Right now createDayLight and createStandard both call createTzOffsetProp(_tzoffset) and insert its result unchanged, so the two components state identical transitions. Inside createTzOffsetProp, the FROM value is built by joining direction, hours and minutes as they are stored, with no padding. The TO value is computed from an integer hour that is padded below 10, but its minutes are hard-coded to "00". These give three separate faults: the STANDARD transition points the wrong way, the FROM field is malformed for single-digit hours, and zones with non-zero minutes lose them on the TO side.

For STANDARD I could have createTzOffsetProp take a parameter, or compute the reversed pair directly. But there is only a single stored offset, and DAYLIGHT already uses the generated pair. The simplest fix is to take the two generated lines and exchange their values. I'll add a small private helper that splits on stringDelimeter, takes everything after the first ':' on each of the first two lines, and writes them back with the labels swapped. This depends on createTzOffsetProp always returning FROM first and TO second, each ending with stringDelimeter. I should confirm that holds, including the branch where tz_from is null. If that branch returns fewer than two lines, lines[1] would throw.

For FROM, padding the hours string to two digits with PadLeft fixes "+5" → "+05". An already-two-digit value stays as it is. The int.Parse of hours is unchanged, so non-numeric input still throws FormatException. For TO minutes, I'll reuse tz_from["minutes"] in place of "00". The existing comment says a negative hour result can produce "0-1", and I'm not addressing that here. I'll also update the comments that describe the old behaviour.

Tests should cover these cases. A "+5"/"30" input should give TZOFFSETFROM "+0530" and a TO value that ends in "30". The STANDARD block's FROM should equal DAYLIGHT's TO, and the reverse. The DAYLIGHT output should be otherwise unchanged.